Today the test host can only start the game as it really is. The engine's statics take their defaults, and one of those defaults says the device has no accelerometer. Because of this, no test can check the tilt steering option, how saved settings change on a host that can tilt, or any other start-up that depends on engine state. Tests also have no shared way to find a game type by name, so each one looks it up through an instance's assembly.

FreshGame's constructor loads the Player, Game and UnityEngine assemblies into a fresh context and then calls Host("Start") right away. This gives a test no point at which to change engine state before the Loader scene reads it. I want to take an optional Action<FreshGame> and run it after the assemblies are set up but before Start. That way the callback can use the same instance's helpers, and existing callers keep working because the parameter defaults to null. An alternative would be a separate method that sets statics after construction, but that would be too late, since the Loader has already read them.

SetStatic currently handles only properties. The engine's SystemInfo values, such as supportsAccelerometer, are probably plain static fields. So SetStatic should check GetField first and fall back to GetProperty, the same way Static already does for reads. I am also making Type(name) public. Tests then stop reaching through an instance's GetType().Assembly to find types like Car or enum types, and that lookup also searches the engine assembly.

The settings test should pin down three things. With tilting enabled, the default steering reads Tilt. The toggled options then persist across a second start that uses the same setup. A broken callback would fail during construction, which is acceptable. The test helpers' Start probably needs a setUp parameter that it passes through, and that still needs a look.